When the scope is connected through the TekVISA pipe path, waveform reads come back wrong, because the CURVe? parsing assumes comma-separated ASCII and only the HTML connection path puts the scope in that mode. Both connection paths should leave the instrument returning ASCII curve data, so waveforms parse correctly whichever one is used.

The curve reader sends ACQUIRE:STATE RUN, waits TimimgDelay, then splits the reply to CURVe? on commas and parses each field, leaving any field that fails to parse at 0. Its comment says this works because OpenConnectionHTML set DAT:ENC ASCII. The TekVISA connect path only calls client.Connect to localhost and then pipeProxy.Open on the TCPIP instrument resource, and returns true without touching the data encoding. So over TekVISA the scope keeps whatever encoding it already had. If that is binary, the split gives garbage or a single field, and the waveform probably ends up mostly zeros with no error raised.

I'll send DAT:ENC ASCII through SendCommandTekVISA right after Open succeeds and before returning true. I'll use that call rather than the generic SendCommand because the setting belongs to the TekVISA session that was just opened. I'm not changing the parser to handle binary, since that would be a bigger change. I also need to correct the comment so it no longer credits only the HTML path. A test should connect over TekVISA, read a curve, and check that the fields are real values rather than zeros.